When a level is won or lost, the level-finish or level-fail analytics event is sent again on every frame for as long as the result screen is up, instead of once. This floods the statistics with duplicate completions and failures. Each outcome should be reported exactly once per attempt, so the analytics numbers can be trusted.

In WorldUpdater, the won branch shows the banner inside a block guarded by IsBannerAD, which clears IsBannerAD so the block runs once. The call to Umeng.GA.FinishLevel(LevelCompletedRecord), however, sits just after that block, so it runs on every update while the branch is active. The lost branch has the same problem: FailLevel sits after the one-shot block that isAd guards. The existing flags already give me a one-time spot, so I will move each report into its guarded block instead of adding another flag. I still need to check where IsBannerAD and isAd are set back to true for each new attempt. If either can already be false when a level ends, that outcome would go unreported.

The level tests should check that exactly one "[umeng] FinishLevel" and one "[umeng] FailLevel" line appears in Engine.Log after a win and after a failure. I will also pin the bank test's Engine.FrameTime to 1/120, because it relies on a single frame earning less than one coin.